When a test queues a dialog answer through TestEnv.Answer but no window ever takes it, the timer keeps running. It can then answer a dialog in a later test, so that test gets the wrong result. Each test should start with no answer left over from an earlier test.

Answer creates a Timer with a 100 ms interval. Its Tick handler waits for a window and answers it with the given DialogResult, after running the optional _Before callback. Nothing keeps a reference to that timer. If the test finishes before a dialog appears, the timer goes on firing into the next test, where it can close a dialog that test meant to answer itself or never expected. NewDataFolder already runs at the start of each test to reset the database, so it is the natural place to clear this state too.

I'll keep the most recent timer in a static field, Pending, set wherever Answer creates one. NewDataFolder will dispose it, if there is one, before it closes the DB. This only tracks the last timer, so two unanswered calls in one test would still leave the first one running. That probably doesn't happen in practice. A test should queue an answer, never open a window, call NewDataFolder, and then check that a fresh dialog is not closed.